The server accepts pickup and drop requests for a player without checking who sent them or where the player is. Any connected client can trigger these on another player's object, and a player can pick up an item no matter how far away it is. Pickup and drop should only be accepted from the client that owns the player, and the server should refuse pickups of items outside the player's normal pickup reach. Predicted pickups that are refused should roll back as they already do for other refusals.

Right now both `Pickup` overloads and `CmdDropServer` are marked `[Command(requiresAuthority = false)]`, so Mirror runs them for any client, not just the owner of this `PlayerItemHolderController`. The server-side checks cover whether the player is dead, whether an item is already held, whether the item is null, and whether the item's holder is something other than a `PickupAbleItemHolder`. Nothing checks distance, so the server simply trusts that the client was close enough. I'll switch all three to plain `[Command]` so only the owning connection can call them. That is simpler than validating `connectionToClient` by hand in each body.

For distance, I'll add a small helper that both pickup paths share. It measures the squared distance from `item.itemSpriteTransform.position` to `_player.CenterPos` and compares it, with a strict less-than, against the square of `pickupRange * PickUpRangeMultiplier + item.Data.Interaction.Range`. Comparing squares avoids a square root. The client probably uses a similar reach when choosing what to pick up, and that still needs a look. If the server's formula turns out stricter, legitimate pickups at the edge of range would be refused, and latency could push borderline cases out of range too. In the predicted overload, an out-of-range item has to call `TargetRejectPickup(predictionId)` before returning, so the client rolls back its prediction. The non-predicted overload just returns. Tests should check that an in-range pickup still succeeds, that an out-of-range pickup is refused with a rejection sent to the client, and that pickup or drop commands sent from a connection that does not own the player are not run.